When the test game is reset, the job, education and military panels that sit inside the occupation panel can stay open. The next test then starts with panels still showing. The reset should close every panel, nested ones included, so that each test starts from a clean UI.

The reset routine destroys the open objects and then calls Panel.HideAllPanel. It also hides the Rank tween object and the blink canvas. The comment I'm writing records why the nested panels leak. HideAllPanel skips any panel whose parent is hidden. The JobPanel and EducationPanel live under the occupation panel, so once that parent is inactive they keep their own active state. The MilitaryPanel probably sits under it as well. When the occupation panel reappears, those children show again.

I'll deactivate them directly before HideAllPanel runs. Both JobPanel and EducationPanel are reached through MonoSingleton<Status>.Instance().Occupation. The MilitaryPanel has no such reference here, so I'll look it up with FindObjectOfType<MilitaryPanel>(true). The true flag includes inactive objects, which is needed because the panel may sit under a hidden parent. If no MilitaryPanel exists, that call would return null, so I should check the scene always has one. A test should open each nested panel, reset, and assert that all three are inactive.